While Silver is in psychic grab mode or hovering, his boost meter is meant to stop refilling by itself. But holding a fully charged orb in grab mode still drains the meter, when it should hold steady. Effects that account for regen should behave correctly while regen is paused.

Right now the override of FixedUpdate returns before base.FixedUpdate whenever the body has psychicGrabModeBuff or psychicHoverBuff. That does stop the refill, but it also skips whatever else the base update does. It also leaves boostRegen at its normal value. Some drains probably add boostRegen to their cost so that they cancel the regen. With the refill skipped, that extra amount cancels nothing and the meter sinks, for example while a full charge is held. Instead of returning early, I'll keep the built value in a field set in Awake. Each tick, boostRegen becomes 0 under either buff and goes back to the stored value otherwise, and base.FixedUpdate then always runs. The drains that read boostRegen then see zero and stop over-draining.

One consequence is that boostRegen is rewritten every tick. A test that zeroes it by hand, like the blast proc test, no longer holds. It has to expect the regen that builds up over its steps on top of the proc gain. A new test should charge fully in grab mode and check that the meter stays at that value across further steps.